A power switch's ON/OFF button does nothing to the network. Pressing OFF should register a pending switch request that a colonist then carries out. Once done, the line is split at the switch, so the lamp side loses power while the generator/battery side keeps charging.

Right now BCM.SetSwitchState(bool isOn) directly flips the power consumer and generator controllers on or off. The reactor component uses it that way. That name is the natural one for a "switch wanted" signal, but it already means "power this module on or off right now". So the switch component has nowhere to record that a state change is pending and needs a colonist's job. I rename the existing method to SetPowerOnOff, which says what it does, and update the reactor's call. Then SetSwitchState(bool isStateUpdateRequired) just stores IsSwitchStateRequired on the BCM, so job logic can see the pending request and clear it once done. Overloading one method with both meanings would be confusing.

Other callers of the old SetSwitchState probably exist and still need a look. Each one must move to SetPowerOnOff or to the new meaning, as fits. A test should press OFF through the panel. Right after the press, IsStateUpdateRequired should be true and the switch still on. After a colonist works on it, the switch should be off and the flag cleared. The lamp's power system should no longer contain the battery, the lamp should be unpowered, and the battery should still gain charge.